When the home's character window is closed with Back after changing a room's owner, guest or premium room reservation, the new choice is only applied locally and never sent to the server. On the next load the server's old assignment comes back. Closing the window should send the change, and the window should stay until the server has replied.

Today the close coroutine calls ChangeReservation, ChangeGuest or ChangeOwner on characterChange. It then waits only on characterChange.IsLoading before it destroys the window. Nothing here starts a web API call, so the room owner, roommate or premium reservation never reaches the server. There is also a routing problem: the reservation branch runs whenever IsReservationChanged is set, without checking that the current page is a PremiumRoom.

I want these methods to return whether anything changed, and I call the matching API only when they return true. For a PremiumRoom page, when the reservation changed, I call StartApiPrmRoomUnitReserve with its room number and reserved units. For a guest change I call StartApiRoomRoommate with CurrentRoom's Id and GuestId. Otherwise I call StartApiRoomUnit with AppClient.GetCharacterRooms(). The wait then covers the API being null or done, as well as the loading flag, so the window is not destroyed before the reply, which reloads the rooms. ChangeReservation, ChangeGuest and ChangeOwner must start returning bool, which still needs a look. Tests should check that the server's u_room unit_id and the client's room both match after Back, and that a premium reservation made through the window is stored on the server.